When a component such as the time tracker panel catches an error, the report carries a hard-coded absolute path from one developer's machine. These paths break when the repository is checked out elsewhere and already disagree between components. Error reports should identify where they came from without any machine-specific path written into the components.

Each catch block in TimeTrackerPanel, in OnParametersSetAsync, OnTrackersChanged and RunAsync, passes a literal path like "E:\\Git\\cr_offlinepos\\...\\TimeTrackerPanel.razor" to Errors.Report as a third argument. The same pattern appears in TerminalPaymentDialog, UnsettledPage, SupportBar, SurveyGrid and SettingsDialog, sometimes through Errors.Log. These strings are tied to one checkout location and have already drifted. SettingsDialog's SourceFile constant points under "offlinepos", while the others point under "cr_offlinepos". One option is to give every component its own path constant, the way SettingsDialog does. I reject that because the constant is exactly the thing that drifted. Instead I stop passing a path at all, so callers supply only the exception and the method name.

Errors.Report and Errors.Log must accept the two-argument form. I still need to check how they will record the source, probably through a caller-file attribute or by dropping it. Every call site in the project has to change together so nothing still passes the old third argument. The OutOfMemoryException filter stays as it is. TimeTrackerPanel still assigns _error from the report's return value, and the panel still leaves its loading text after an error. A test should check that a reported exception's message reaches the component's error text and that the report contains no hard-coded drive path.